Two local variables in the NFS-e plugin have names that say nothing about what they hold, which makes the code harder to read and maintain. One is the cached ConsultarNfseRpsResposta document built in the lote consultation, which sits next to clearly named siblings such as respostaConsultaNfseFaixa. The other is the concatenated string that gets SHA-1 hashed for the RPS signature, the same data the log already labels "Dados para Assinatura". Rename both to describe their contents. Behaviour, cached file contents, logged text and the hash must stay exactly as they are today.

In the lote consultation, each returned NFS-e is wrapped twice. It goes into a ConsultarNfseRpsResposta document cached under cnpj.serie.rps, and into a ConsultarNfseFaixaResposta document cached under cnpj.numeroNFe. The second variable is already called respostaConsultaNfseFaixa. The first is called respostaConsultaNFSe2, and the "2" tells the reader nothing. I'll rename it respostaConsultaNfseRps so it matches the root element it wraps and follows the casing of its sibling. It is used only in its declaration and in the GravaRetornoConsulta call with chavedsf, so the rename stays within that block.

In the signature routine, str2 holds the fixed-width concatenation: inscrição municipal padded left to 11 with zeros, série padded right to 5, RPS number formatted to 12 digits, date as yyyyMMdd, and so on through the tomador CPF/CNPJ padded to 14. It is then logged and hashed with SHA-1 through Encoding.Default. The log line already calls it "Dados para Assinatura", so I'll name the variable dadosAssinatura. It appears in three places: the declaration, the Log.WriteLine call, and the Encoding.Default.GetBytes call. All three must change together or the code won't compile.

I'm not taking the chance to touch anything else. The comment warns that any change to widths, order or enum text changes the hash, and that Encoding.Default makes accented characters hash differently depending on the machine's code page. Fixing that encoding is a separate behavioural change and doesn't belong in a rename. I'm also leaving chavedsf and the other names alone to keep this small. Both variables are locals, so nothing outside the method can refer to them and no other file needs to change.

For verification, the important thing is that nothing observable moves. A test should feed a fixed RPS into the signature routine and check that the hash is the same before and after the rename. It should also check that the cached files written for a sample lote response are byte-identical under both the serie.rps key and the numeroNFe key.